The logo overlay script is very hard to read. Almost every name is written with a full `global::` namespace path, and it carries casts that do nothing, such as a `WWW` cast on a newly built `WWW`, `(float) 0` inside a `Rect`, and `Texture2D` cast to `Texture` before drawing. The same clutter runs through the splash and bonus scripts. I want this script rewritten in ordinary, idiomatic C# that reads like a normal Unity script. It must behave exactly as it does now, so that later fixes and changes are easy to review.

The script works out a base `path` in `Start` by walking backwards through `Application.dataPath` to the last slash. If both `logo_a.png` and `logo_na.png` exist under that path's `fsdata` folder, it loads them through `WWW` into `logo_show` and `logo_idle`. If either file is missing, it destroys its own game object. `Update` sets `show` to 1 while the mouse sits inside the top-right rectangle of size `width` by `height`. On a left click there, if `website.url` exists, it launches that file with a `Process`. `OnGUI` draws whichever texture matches `show` at depth -10. None of this logic is wrong. The trouble is that every type and call goes through `global::UnityEngine`, `global::System`, `global::Boo.Lang.Runtime` or `global::UnityScript.Lang` and is wrapped in casts the compiler already handles, which hides what the code actually does.

My plan is a purely mechanical cleanup. I'll drop the `global::` prefixes and rely on using directives, and I'll remove casts that are implicit conversions anyway. That covers the int-to-float arguments for `Rect`, the `Texture2D`-to-`Texture` upcast passed to `GUI.DrawTexture`, the cast of `new WWW(...)` to `WWW`, and the cast of `this` to `Component` before `.gameObject`. It would be tempting to go further: `RuntimeServices.op_Addition` chains could become plain string concatenation, and `Extensions.get_length` could become `.Length`. That would mix a semantic rewrite into a readability pass, so I'll leave those helpers in place and only shorten how they are named. That keeps the behaviour identical and the review easy.

Some names can't be shortened all the way. With `System` and `UnityEngine` both imported, a bare `Object` is ambiguous, so the destroy call stays `UnityEngine.Object.Destroy`. I'll keep `System.IO.File` and `System.Diagnostics.Process` with their namespaces rather than add more usings for one call each. The unqualified calls `Extensions.get_length` and `RuntimeServices.op_Addition` need `UnityScript.Lang` and `Boo.Lang.Runtime` in scope. The splash script gains exactly those usings. For this file I still need to check the top and add them if they are missing. I also need to make sure `Extensions` doesn't collide with some other class of that name in scope.

Removing casts needs a bit of care. `Screen.width - this.width` is already a float, and the literal `0` converts implicitly to float. So `new Rect(...)` still resolves to the float overload, and the rectangle is placed exactly as before. `GUI.DrawTexture` takes a `Texture`, and `Texture2D` converts to it implicitly. The comparisons in `Update` are only re-spelled, so every bound and negation stays exactly as it is.

The same treatment is going into the splash script, `exp_destr`, `bonus_ef_script`, `bonus_text_script` and `bonus_creator_script`. Those follow the same patterns: `UnityEngine.Random` and `UnityEngine.Object` stay qualified there for the same ambiguity reason, and `print(path)` replaces the fully qualified `MonoBehaviour.print` with its object cast. Other scripts with the same style probably need the same pass, and I'll check each one separately for its usings.

There isn't much logic to test here, so verification is mostly about compiling and running. The project has to build with no new ambiguity errors. In play mode the logo should still draw in the top-right corner and swap to the active texture on hover. A click should open `website.url` when it is present. The object should still destroy itself when either logo image is missing from `fsdata`. If I add a check, it should pin down exactly that last case: removing one PNG makes the overlay disappear rather than draw a null texture.